The capture-the-flag production building AI keeps its helper objects in untyped fields called data1 through data8, and several nested members have misleading names such as GroupWeights, clampedTexture, weights and delay. Anyone reading the tick logic cannot tell what each cast refers to. We want descriptive names that say what each piece does, with behaviour left unchanged.

Right now the per-tick update casts owner.data3 to GroupWeights to call UpdateProduction, and it casts data4, data5, data6 and data7 to AttackResponder, ReturnerManager, FlagGroupCommander and BuilderCommander to hand out orders. You only learn which slot holds which object by reading the constructor and the planning handler. GroupWeights is really a scheduler. Its clampedTexture field holds produced counts per pair of groups, weights holds the time each group's pause ends, and delay is the last production time. I'm renaming the slots to owner, production, productionScheduler, attackResponder, returnerManager, flagGroupCommander, builderCommander and attackerTracker. I'm also renaming the class, its fields, the difficulty alias and the production handlers. Giving the fields concrete types would remove the casts too, but that is a bigger change than I want here, so the fields stay typed as object and the casts stay.

Every reader has to change together: the constructor, the Owner, Production and AttackPlanner properties, the planning handler that assigns production, the field declarations, and this tick method. Other partial files may still use the old names, so I'll grep for any data-slot uses I haven't covered. No logic changes. A test should confirm that production timing and order assignment behave exactly as before.